The UI test harness is flaky under Mono. Sometimes a test crashes while forms are torn down, because libgdiplus frees a font on the finalizer thread at the same moment the UI thread creates another one. Sometimes a test hangs because the scripted action for a dialog never runs. The UI tests need to pass reliably on Mono, with the same dialog handling they have now.

The teardown closes every form held in the fields of `forms`, nulls each field, and signals `done`. The forms' fonts are left for the finalizer, which probably runs while the next test is already building fonts on the UI thread. libgdiplus does not handle that overlap safely. Inside the teardown callback, before `done.Set()`, I can force a `GC.Collect()` and then `GC.WaitForPendingFinalizers()`. That way the fonts are finalized while the waiting thread is still blocked, and nothing new is being created at the same time.

In the timer that scans `Application.OpenForms`, a visible dialog's action is queued with `form.BeginInvoke(act, form)`. Mono occasionally drops a BeginInvoke made inside a modal dialog, so the action never runs. The action still has to run after the current tick, so that this same timer can close any message boxes it opens. A one-shot `System.Windows.Forms.Timer` with interval 1 does that through the message loop instead of the invoke queue. Its Tick handler disposes the timer before calling `act`, so the timer fires once and is not left running. I also capture `form` in a local, although each iteration of the loop already gets its own `form` variable. Message boxes that are already closing but not yet removed should be skipped, so they are not recorded twice, so I require `form.Visible` there as well. A test should run many dialog-driven cases back to back on Mono and confirm that none of them hang or crash.